The tab visibility routine restores the previously selected tab in a convoluted way. It tracks whether a lift or terminal page was re-added and branches on that, yet the outcome never depends on it. I want this simplified so the intent is plain: keep the old tab index if it still exists, otherwise select the first tab. Selection behaviour must not change.

ChangeTabVisible saves tabWindow.SelectedIndex, clears and rebuilds the pages, and adds the lift and terminal pages only when menuLiftSetting or menuTerminalSetting is checked. While doing so it sets optionalPageAdded. Afterwards, if that flag is true and iSelected < TabPages.Count, it restores iSelected. Otherwise it falls into a nested check: if iSelected > TabPages.Count - 1 it selects 0, else it restores iSelected. For an integer, iSelected < Count and iSelected > Count - 1 are exact complements. So the flag's branch only repeats what the inner else already does, and the flag never changes the result. The existing comment even says the index is restored "whether or not" an optional page came back.

I'll drop optionalPageAdded and its assignments and keep a single range check: out of range selects index 0, otherwise restore iSelected. I'll trim the comment to match. This keeps the behaviour identical, including odd cases such as an initial index of -1, which is handled the same way both before and after. A test should cover four cases: toggling the lift and terminal settings on and off, a selected last tab that disappears (expect index 0), a selected tab that stays in range (expect the same index), and one with no optional pages at all.